The CAN trace shows SDO abort frames as if they were ordinary transfers, with the 32-bit payload printed as a signed decimal value. For an abort, that payload is the abort code, and it is only readable in hex. Abort lines should show the code that way, so SDO failures can be diagnosed from the log.

Today the SDO description is one long expression. It takes the command specifier from the top three bits of d[0] and picks a name from a table that depends on request or response. Unless the frame is a bare segment (cs 0 as a request, or cs 1 as a response), it appends the index and subindex as 0x-prefixed six-digit hex and then " = " plus BitConverter.ToInt32(d, 4) in decimal. Index 4 is "abort" in both tables, so aborts get that same signed decimal, which is hard to read as an abort code.

I'll split the expression: build the prefix, return it early for segment frames, and otherwise append the index. For cs == 4 I append " code 0x" with the value formatted as X8, and keep " = " decimal for everything else. A test should check that an abort prints eight uppercase hex digits, and that write and read lines stay unchanged.